Localized texts fetched through the TelsaVo.SmartBrowser.Mui GetString overload that takes a name and an argument array are looked up in whichever assembly calls it. Callers outside this assembly then get missing or wrong strings. The lookup should always use this assembly's own texts, as the other GetString overload already does.

Right now GetString(string name, object[] arguments) passes Assembly.GetCallingAssembly() to Ac.Mui.Localization.GetString. It is marked NoInlining, and the doc comment says that is so the calling assembly comes through correctly. So the resources are resolved against the caller, not this assembly. The overload just above, which takes mlCode and defaultValue, already passes Assembly.GetExecutingAssembly(). The two overloads behave differently, and a caller from another assembly gets text from its own resources, or none.

I am switching to GetExecutingAssembly so both overloads resolve texts here. I keep NoInlining, because if the method were inlined into the caller, GetExecutingAssembly could report the caller's assembly too. I am rewriting the doc comment to say that is the reason. Callers that depended on the old behaviour probably need a look. A test should call this overload from another assembly and check it returns this assembly's formatted text.